When a transaction comes back with a card brand code that isn't listed in BandeirasCartao, building the transaction result crashes with a NullReferenceException and the whole result is lost. An unknown brand code should instead leave the brand description and brand code empty. The rest of the transaction result should still be filled in normally.

Right now, when codigoBandeiraCartao is non-empty, the code runs BandeirasCartao.Where(a => a.COD_AUTRZ == codigoBandeiraCartao).FirstOrDefault() twice. It then reads .Descricao and .CodigoBandeira straight off each result. FirstOrDefault returns null when nothing matches, so an unmapped authorizer code throws. Every assignment after that point never runs, including NsuHost and whatever follows. The existing comment even documents this crash.

I'll do the lookup once into a local, and set DescricaoBandeiraCartao and CodigoBandeiraCartao only when the local isn't null. That also avoids scanning the list twice. I considered using the null-conditional operator on each line, but that would still query twice, and it would write null over any values already on retornoTransacao. With the single guard, the brand fields are simply left untouched. I'll rewrite the comment so it describes the new behavior. A test should feed in a code missing from BandeirasCartao and check three things: no exception is thrown, the brand fields stay unset, and NsuHost is still populated. A second test should confirm that a known code still fills both fields.